When a document library has two columns sharing one display title (for example "Department" as an internal name and a second column "Dept2" also titled "Department"), doc-restore should still write the backed-up field values back. This matters most when metadata goes through the object model, where fields may be looked up by title and become ambiguous. The behaviour needs a regression test on both 2007 and 2010.

The existing tests in this fixture build a fake farm with NewFarm, edit farm.xml, and drive the tool through Run with doc-backup and doc-restore. None of them covers a library where two fields share a title. That case is risky because the object-model metadata path is enabled by a sharepointdm registry key under the instance001 location. The reason for that key path's odd spelling is unclear, but the test has to create it to take that path. If that path resolves columns by display title rather than internal name, a duplicate "Department" title could throw, pick the wrong column, or skip writing. I still need to check how the restore code resolves fields. This test is meant to pin down the behaviour either way.

The test adds two Text fields, Department and Dept2 titled "Department", to the DocumentLibrary. It gives both the value HR on Handbook.txt and creates the sharepointdm key. It then backs up to doc.bin, rewrites every HR value in farm.xml to Sales, and restores. The assertion is that farm.xml again contains Department with the value HR, which proves the restore wrote the backed-up metadata instead of leaving the changed value in place. It runs as a Theory for 2007 and 2010 so both code paths are exercised. Both runs must also exit with 0, so an ambiguity exception would fail the test too.